On the House Property screen, the "Other House Property" tab page holding the property grid and the deductions grid has no set size, so the grids probably run past its edges and part of them cannot be reached. Both grids should fit fully inside their page. A let-out property with 1,20,000 rent, 6,000 municipal tax, the repairs box ticked and 40,000 interest on borrowed capital should save cleanly. It should store 39,800 as the other-house-property figure, because users cannot enter or check deductions in cells they cannot see.

The form builds tpHp and names it "Self  Occupied  Property" or "Other  House  Property" depending on mSorO. It then adds dgvHp and dgvDedn to it, but it never gives the page a size. The grids keep their own positions and sizes. The page probably gets a default size smaller than the layout they were placed for, so one or both grids probably extend past its right or bottom edge. That would leave columns or rows out of reach.

The grids were laid out for a page of a particular size. The simplest fix that keeps that layout is to give tpHp an explicit size of 882 by 359 before the grids are added. I could instead shrink each grid or anchor and dock them. That would change how the columns fit and means redoing a layout that already works at the intended size. Setting the page size is one line and also covers the self-occupied variant, because both go through the same tpHp setup. I still need to check that the tab control hosting the page does not override that size in a way that brings the clipping back.

The test should open FrmAnxHp for eModules.Anx_HpOhp and assert that each grid's Right and Bottom are within its Parent's Width and Height. The failure message should report the bounds. It should then type a property named Shop with NRV 120000 and municipal tax 6000, tick dgvcHp_Repairs_Chk, and add "Interest on Borrowed Capital" at 40000 in the deductions grid. After saving, nothing should be Handled, the screen should be disposed, and FnlOrgHpO should be 39800. That is 114,000 net, less 30% (34,200), less 40,000 interest.